The white balance controls on the camera form are out of step with the camera interface definitions, which now live in their own namespace and have been regrouped and renamed. Auto white balance and the one-shot balance are driven through identifiers that are not the white balance capability, and the per-channel red, green and blue gains are read through the general gain property. The form should switch continuous and one-shot white balance through the real white balance capability and show the per-channel gains, so that it builds against the interface and does what the user asks.

Today the white balance part of the TUCam form does three things. Checking chkAWB calls TUCAM_Capa_SetValue with TUCAM_IDINFO.TUIDI_AUTO_WB and AWB_MODE_AUTO (2), and greys out the gain labels, bars and boxes. Unchecking it writes CAPA_FALSE to the same id, then reads TUIDP_GAIN once for each of TUOPTG_WBGAIN_RED, GREEN and BLUE, showing half the raw value as text and the raw whole number on the bar. The one-shot button writes CAPA_TRUE to TUIDI_ONCE_WB and locks the controls. wb_timer polls TUIDI_AUTO_WB with TUCAM_Capa_GetValue and, once it reads CAPA_FALSE, refreshes the three gains the same way.

The problem is that a capability call is being given info ids. TUCAM_IDINFO now holds only descriptive entries such as the bus, product, versions, model and channel count, so TUIDI_AUTO_WB and TUIDI_ONCE_WB no longer exist. White balance is a capability, TUCAM_IDCAPA.TUIDC_ATWBALANCE, where 0 is off, 1 balances once and falls back to 0, and 2 balances every frame. The per-channel gains probably belong under TUIDP_CHNLGAIN and not the plain gain; I still need to check the TUCAM_IDPROP definition to be sure. On top of that, the types have moved from the SamplePro namespace to TUCAMAPI, so this file needs a using for TUCAMAPI.

I am folding both the continuous and the one-shot switch onto the single TUIDC_ATWBALANCE capability and not keeping two separate ids, because its value range already covers both modes. AWB_MODE_AUTO stays 2, which is the every-frame mode, so only its doc comment needs to name the new id. The one-shot path writes CAPA_TRUE, which is 1, the balance-once value. I could add a named constant for that, but CAPA_TRUE has the right value, and the comment in the enum documents what it means here.

The timer logic suits the new capability well. A once pass falls back to 0 by itself, so wb_timer waiting for CAPA_FALSE on the same id is the correct end-of-pass signal, and a failed read still counts as still balancing, so the timer keeps going. One edge case is that in continuous mode the value stays at 2, so the timer would never finish if it were running then. It probably only starts from the one-shot button, but I should confirm that. The gain handling is unchanged apart from the property id: the text still shows value / 2 and the bar still takes the truncated raw value.

The rename is not limited to this file. Every partial of TUCam and every other user of the interface needs the TUCAMAPI using. Other ids need the same treatment: the flip reads move to TUIDC_HFLIP and TUIDC_VFLIP, the cooling check moves to TUIDC_FAN_GEAR, and the trigger-out, trigger-edge and save-format enums take their new names. I will rebuild the whole project to catch any remaining old names.

A test should run the form on the simulated cameras through the test harness. Checking chkAWB should leave Capa(TUIDC_ATWBALANCE) at 2 with the gain controls disabled. Unchecking it should leave the capability at 0, and each text box should show half of Prop(TUIDP_CHNLGAIN, channel) while each bar holds the whole value. Clicking btnWB should set the capability to 1 and disable btnWB and the gain controls. After the simulated camera drops back to 0 and the timer ticks, the controls should come back and show the current channel gains.